The database layer exposes misspelled method names such as UpdateAbsencerequestAsync and UpdateabsencePresenceTimeBookingsAsync, and the same kind of typos appear in other interface members. Callers have to copy these typos. The public names should be spelled consistently so the API reads correctly and is easy to find.

The SQLite client has two update methods with irregular names. UpdateAbsencerequestAsync has a lowercase "r". UpdateabsencePresenceTimeBookingsAsync has a lowercase "a" and a plural "Bookings", even though it takes a single AbsencePresenceTimeBooking. They should become UpdateAbsenceRequestAsync and UpdateAbsencePresenceTimeBookingAsync. Only the names change. Bodies, signatures and doc comments stay the same, so the return-false behaviour on a missing row or exception is untouched.

A pure rename is not enough in one file. These names are interface members, so the interface, the MySQL client, the manager that forwards to _databaseClient, the view model and the data tests all have to be renamed together, or the build breaks. While I am in the interface, I also fix its sibling typos: AddUAlarmAsync, GetPresenceTimeBookinsgAsync, DeleteUserYearReportDayAsync and its parameter, and UpdateTAskCommentAsync. Their implementations in each client probably need the same treatment, and I still need to check that. The existing add-read-update-delete test keeps its assertions and only calls the new name. A clean compile of all implementers would confirm the rename is complete.